The texture-versus-texture collision path in the handler uses placeholder names that say nothing. `rect2` is the other collider's rectangle shifted into the first collider's pixel space. `list1` and `list2` are the contact-point lists for the self side and the other side. Readers keep having to work out which side each one belongs to, and that makes the early-exit and texture-mode logic harder to check.

I'd like these locals to have names that say which side they describe. The names should match the rest of the collision handlers, and behaviour must stay exactly the same.

This method checks a texture collider against another texture collider. It builds a rectangle for each side with `GetRect`, shifts the second one by `pixelOffset`, which is the position difference scaled by 100, and intersects the two to get `top`, `bottom`, `left` and `right`. It then hands those bounds to `DetectCollisions`. Inside `DetectCollisions`, `list1` gathers contact points on `collider` and `list2` gathers them on `other`. Each list is created lazily the first time a hit needs it. In texture mode each list stops at one entry. At the end the lists become `result.SelfContactPoints` and `result.OtherContactPoints`. The loop already uses `selfX`, `selfY`, `otherX` and `otherY`, so the numbered names are the odd ones out.

Nothing is broken here, but the numbering hides a real asymmetry. Contacts on the self side are generated with `options.OtherAccuracy`, and contacts on the other side with `options.SelfAccuracy`. It's easy to misread this when you also have to keep in mind which list is which. Naming the lists `selfContactPoints` and `otherContactPoints`, after the result fields they fill, makes that pairing easy to see. Likewise, `otherRect` says directly that it is the other collider's rectangle after it has been moved into self-relative pixel space.

I'm going with a plain rename and not restructuring anything. I could merge the two near-identical blocks into a helper that takes the collider, the coordinates, the accuracy and a list reference, but that would change control flow in code that depends on lazy creation and the texture-mode "first point only" rule. A rename leaves every condition, every `Mathf.RoundToInt`, `Max` and `Min` call, the `!done` guard on the outer loop and the final `FinalizeCollisionResult` call exactly as they are. The sibling handler that checks texture against `IsSolid` gets the same treatment: `list1` and `list2` become `selfContactPoints` and `otherContactPoints`, `dp_x`/`dp_y` become `selfX`/`selfY`, and `bp_x`/`bp_y` become `otherX`/`otherY`. In the base handler, `FinalizeCollisionResult` renames its second rigidbody parameter to `otherRigidbody2D`, so all the handlers read the same way.

There are a few things to be careful about. Every use has to be renamed consistently, including the `Count == 0` checks, or the texture-mode limit could end up testing the wrong list. The null checks before `ToArray` also have to stay, so that a side that was never requested leaves its result field untouched. Because these are locals, nothing outside the method sees the names. The base-handler changes that happen alongside, `new U()` in place of `Activator.CreateInstance<U>()` and dropping the redundant float casts in `GetRect`, probably need a look to confirm that `U` carries a `new()` constraint. The rectangle values themselves should be the same, since integer division still happens before the conversion to float.

For tests, I'd run a pair of overlapping texture colliders before and after the change and compare the results. `DetectedCollision`, both contact arrays and the final normal should match. In texture mode each side should still produce exactly one contact point. When only one of `GenerateSelfCollisionObject` or `GenerateOtherCollisionObject` is set, the unrequested array should stay at whatever the result object held to begin with.